The CRT implementation-detail code in Module1 passes opaque placeholder structs named `c`, `g` and `i` around as pointer types. These names say nothing about what each pointer refers to. The string-root helpers, the domain-handle lookup and the system-root release all look alike at a glance, and it is easy to cast the wrong one. The placeholder types should carry names that say which kind of GC-handle root they stand for. The behaviour must stay exactly the same. The goal is only to make the module readable and maintainable.

Right now Module1 declares `domainRoot` as a static of type `g`. The string-root helpers `AllocStringRoot`, `FreeStringRoot`, `SetStringRoot` and `GetStringRoot` all take a `c*`. `GetDomainHandle` takes a `g*` and `FreeSystemRoot` takes an `i*`. Each of these helpers treats its pointer the same way: it reads or writes an int at that address and turns it into an IntPtr, or uses it as a GCHandle. So the struct type carries no layout. It only marks which kind of root a pointer points at. `LanguageSupport*` is cast to `c*` in several places, including `InitializeDefaultDomain`, `RegisterUnloadEvents`, the load path that throws `InvalidOperationException` with the stored message, `ConstructLanguageSupport` and `DestructLanguageSupport`.

The trouble is only the names. A one-letter type tells a reader nothing. Since these pointers are reinterpreted freely, the type name is the only hint about what the memory holds. Someone reading `(c*)p` cannot tell it means "the string root at the start of LanguageSupport", and `g` and `i` are just as opaque.

I plan to rename the three empty structs where they are declared, next to `LanguageSupport`, to `StringRoot`, `DomainRoot` and `SystemRoot`. Then I will update every use in Module1 to match. I considered dropping the typed pointers in favour of `int*` or `IntPtr*`, since the code already casts to `int*` to dereference. That would lose the one piece of meaning the types give, and it would widen each helper's signature so that any int pointer could be passed in. I also considered adding real fields to the structs. That would change their size, and `domainRoot` is a `[FixedAddressValueType]` static whose value is read as an int through a pointer. So I keep the structs empty and change nothing but their names. The layout, the casts to `int*` and the GCHandle handling stay as they are.

The rename has to be complete, or the build breaks. In Module1 that covers the `domainRoot` field declaration, every `(c*)p` cast, the parameter and return types of the four string-root helpers, `GetDomainHandle`'s parameter and `FreeSystemRoot`'s parameter. Other files might use `c`, `g` or `i` as well, such as callers of `FreeSystemRoot` or whatever declares a system-root static. I still need to search the project for them. Short names like `c` or `i` could also clash with local variables or generic parameters elsewhere, so the search should match type uses, not every occurrence of the letter.

One edge case is worth a thought. The structs keep their namespace and stay `internal`, and they are empty both before and after, so nothing about sizing changes. `domainRoot` keeps its `[FixedAddressValueType]` attribute. A search for uses of the new names must not pick up unrelated identifiers, but `StringRoot`, `DomainRoot` and `SystemRoot` are distinctive enough that this is unlikely.

Since the behaviour is unchanged, the test that matters is that the project compiles and the module still loads. The string-root round trip should still work: set the message, then read it back through `GetStringRoot` when a load failure wraps the inner exception. The messages are the same ones as before, for example "The C++ module failed to load.\n", and that exact text should still appear in the `InvalidOperationException`. `GetDomainHandle` should still return the same value for `domainRoot`.